Searching employees by name in this screen's employee list does not work: the query filters on a column the outer query cannot see, and it excludes a different department than the other employee-lookup screen does. The search should return matching employees and leave out the same department everywhere.

The search builds a query that wraps a join of emp and dept in a subquery aliased a. The outer WHERE then tests dept.name, but dept exists only inside that subquery. The outer level cannot resolve it, so the lookup probably errors or treats it as an unknown parameter, and dgvEmp never fills as intended. The subquery already exposes dept.name as a.name, so the fix is to test a.name. I am not moving the filter into the inner WHERE because the sibling form is being corrected the same way, and keeping both queries alike is simpler. The excluded value here, 'EVShundure', also differs from the 'EVSdraromex' that form uses, so I am aligning it.

Because this is a left join, employees with no department have a null a.name, and the <> test drops them too. That is worth a look. A test should check three things: a partial name returns matching rows, the excluded department never appears, and an apostrophe in stbName still works through the doubled-quote replacement.